The check that runs before the editor changes mode, `verify_under_edit`, is harder to read than it needs to be. It fills a local result variable in every branch of a nine-way flag check and returns it only at the very end, so a reader has to trace every branch to confirm what comes back. I want it to read plainly, with each branch visibly ending the check. Behaviour must stay exactly the same: the same flag order, the same messages, the same return values, and only one message shown.

Today `verify_under_edit` declares `num1` up front. It walks an if/else-if chain over the under-edit flags in the order the comment gives: material, camera, gear, contact, station, exit, tank, smoke, ballast. The first non-zero flag shows its MessageBox titled "Failed to change mode" and sets `num1` to 1. If every flag is zero, the final else sets it to 0. A single `return num1` sits after the chain. Nothing happens between the assignments and that return, so the variable only carries the answer to the bottom of the method. A reader still has to confirm that no branch leaves it unassigned or changes it later.

I'll have each branch return its value directly and drop `num1` and the trailing return. I considered collapsing the chain into a table of flags and messages walked in a loop. That would change the shape far more than this readability fix calls for. It would also make the order, which the comment stresses, easier to break by accident. Keeping the explicit chain with early returns keeps the order, the message text and the one-message-only behaviour obvious. The final else still covers the all-zero case, so every path returns and the compiler will accept the method with no fallthrough.

This is purely a local rewrite. The signature and return values stay the same, so callers need no changes. A test should check that each flag alone gives 1 with its own message. It should check that several flags set together report only the earliest in the order, for example camera over tank. It should also check that all flags zero gives 0 with no dialog.